A request that declares a transfer coding other than chunked, such as "Transfer-Encoding: gzip", has no pinned-down answer today. The server should refuse it the same way it refuses an unreadable Content-Length, with an Internal Server Error, rather than guessing where the body ends.

MalformedRequest_IsAnsweredByTheParsersError feeds raw request heads to the server and checks the status that comes back. Framing errors are already covered. An unknown HTTP version and obsolete line folding both give BadRequest, while a non-numeric Content-Length on a POST gives InternalServerError. Nothing checks Transfer-Encoding with a coding the server cannot decode. If it is ignored, the body is probably framed wrongly or treated as empty. I still need to look at how the parser handles the header today, and fix it there if it does not already raise its error.

I want the same result as for the bad Content-Length, InternalServerError, because both are body-framing failures the parser reports itself. A new case in the existing theory is the natural place for this, not a separate test. I use a GET to BeginJob2.aspx with a valid DataTypes: 16384 header. That way the only fault in the request is the gzip coding, and the test pins down that a gzip coding is refused.